The code that places camera markers on the virtual-tour maps stores its horizontal and vertical pixel offsets in locals named `lt` and `ll`. The names are cryptic, and `ll` holds the vertical offset even though it reads like "left". This makes the positioning logic easy to misread when adjusting marker placement. Please give these variables names that say which CSS offset each one feeds, with no change to the generated markup.

In the loop over `VTCs1`, each `VirtualTourClass` has its `VT_Position[0]` scaled by 500 and its `VT_Position[1]` scaled by 400, each minus 10. The results go into `lt` and `ll`, which are then spliced into the `left:` and `top:` style properties of the clickable span. The first feeds `left` and the second feeds `top`, but `ll` suggests neither, and it invites someone to swap them. I'm renaming them `left` and `top` to match the CSS property each one fills. These are plain locals, so there is no clash with anything else. A comment or a helper that builds the style string would be alternatives, but the string concatenation is repeated in slightly different forms elsewhere. A straight rename is the smallest change that removes the confusion.

The same `lt`/`ll` pattern appears in at least two other places. One places markers with scale factors 500 and 350, and the other uses 300 and 200 in a navigator that reassigns the offsets in its else branch. I'll rename those too so the naming stays consistent. The arithmetic, offsets, encoding calls and markup text stay exactly as they are, so the emitted HTML should be byte-identical. A test, if any, should render `LinksOnMapContent` for a known position and check that the `left` and `top` pixel values are unchanged.